The LoadBalancer times its rate-limiting window with wall-clock time. A clock change, such as a daylight-saving shift, an NTP correction or a manual adjustment, can stretch a window, cut it short or stall it. Window timing should depend only on real elapsed time.

At present, LoadBalancer stores _lastTime as a DateTime taken from DateTime.Now. Inside the lock, it computes the deadline as _lastTime plus _period and compares the current DateTime.Now against it. DateTime.Now is local wall-clock time, so it can jump forward or backward. A backward jump keeps the current window open far longer than _period and throttles callers. A forward jump ends windows early and lets through more than _limit calls. I want a clock that only moves forward.

Stopwatch is one option, but it would mean keeping another instance around. Environment.TickCount64 is monotonic and 64-bit, so it does not wrap the way TickCount does. Turning it into a TimeSpan via TimeSpan.FromMilliseconds lets the existing arithmetic with _period and the comparisons stay as they are. Its resolution is coarse, around the system timer tick, which is fine for windows measured at this scale. Both the constructor and the check need to switch together so the values are comparable. I should still check whether _delay or other members use DateTime. A test should confirm that a new window opens only once more than _period has elapsed.